The Advanced Load Balancer API client can delete some global-infra ALB objects, such as string groups, but not pools, pool groups, pool group deployment policies, priority labels or server auto-scale policies. Anyone managing these objects on a global manager through the bindings has to hand-build raw HTTP calls to remove them. Callers need deletion for these five resource types that behaves like the existing global-infra deletes: the object id is required, the optional force flag is passed through, authentication is applied the same way, and errors come back the same way.

The class behind the `PolicyAdvancedLoadBalancerApi` error messages already has a family of global-infra delete methods, and `GlobalInfraDeleteALBStringGroup` is one of them. Each method is a thin void wrapper around a `WithHttpInfo` method. That inner method checks the required id, builds `RequestOptions` with an empty content-type list and a JSON accept header, and puts the id into the path. It adds `force` as a query parameter only when a value is given. Then it applies the configured credentials, calls `this.Client.Delete<Object>` with the templated route, and passes the response through `ExceptionFactory` when one is set. The five missing resources have no such methods, so there is simply no way to delete them through the bindings.

The routes I need are `/global-infra/alb-pools/{alb-pool-id}`, `/global-infra/alb-pool-groups/{alb-poolgroup-id}`, `/global-infra/alb-pool-group-deployment-policies/{alb-poolgroupdeploymentpolicy-id}`, `/global-infra/alb-priority-labels/{alb-prioritylabels-id}` and `/global-infra/alb-server-auto-scale-policies/{alb-serverautoscalepolicy-id}`. The path-parameter key I add to `PathParameters` has to match the placeholder inside the braces exactly. The hyphenated names are irregular, "poolgroup" versus "pool-groups" for example, so a typo there would leave the template unfilled.

I could write one shared private helper that takes a route and a parameter name and collapse all the deletes onto it. The rest of the class does not work that way, though. Every operation spells out its own request building, and the `ExceptionFactory` callback is keyed by operation name. I stay with the existing per-operation shape so the new methods read like their neighbours and future regeneration or review stays simple. That includes the current authentication sequence exactly as `GlobalInfraDeleteALBStringGroup` has it. I place the methods just before the string-group delete so the alphabetical ordering holds.

The edge cases are the ones the pattern already covers. A null id throws `ApiException` with status 400 and a message naming both the parameter and the operation. An empty string is not rejected, which matches the existing methods. When `force` is null, no `force` query parameter is sent at all, rather than `force=false`. The priority-labels pair uses `= null` as its default while the others use `default(bool?)`. For a nullable bool these mean the same thing, so callers see no difference. The names I pass to `ExceptionFactory` must be the public operation names, such as "GlobalInfraDeleteALBPool", so custom factories can tell them apart.

Beyond this class, I probably need to add matching signatures to the synchronous interface the class implements, so that code programming against the interface can reach the new operations. I should check whether there is an async counterpart that other operations also expose. Any generated documentation or operation listing for this API probably needs the five entries too.

A test should pin down four things for each operation:
- the HTTP method is DELETE and the id lands in the right path segment;
- `force=true` appears in the query only when requested and is absent when `force` is null;
- a null id produces the 400 `ApiException` with the expected message;
- `ExceptionFactory` is invoked with the correct operation name.

A quick check that the Accept header is `application/json` and that no Content-Type is added when the list is empty would also guard against drift.